The unmanaged entry points that the movie and vector helpers call in Module1 have three-letter names such as acg, acj, acq, acs and afg. These names say nothing about what the calls do. Anyone reading ApplySeekCommand, DestroyMovie or CopyFloatsToVectors has to guess what the native call behind them does. I want these extern declarations, and every call to them, to carry names that describe their job: seek, stop, set rate, play, pause, resume, release and the block copies. Readable names make the movie command handling and the vector conversion helpers easier to review and maintain. Behaviour must not change.

At present Module1 declares a group of unmanaged externs with opaque names. Each has PreserveSig and MethodImplOptions.Unmanaged and no DllImport. Their callers are thin wrappers, and the wrappers already have good names. ApplySeekCommand reads the CMovie pointer at offset 32 of the CMovieServer and the parameters at offset 48, then calls acs with two ints. ApplyStopCommand calls act, ApplyRateCommand calls acu with a double, and play, pause and resume call acw, acx and acy. The destructors DestroyMovie, DestroyMovieClient and DestroyCMovieServer call acq, adi and afg before an optional delete when bit 0 of a2 is set. CopyFloatsToVectors calls acg over 0..4096, and CopyVectorsToFloats calls acj into the scratch vp before it unpacks the data.

The problem is only one of readability. The wrapper names already show what each extern does, so I can take the new names from them. acs becomes SeekMovie, act becomes StopMovie, acu becomes SetMovieRate, and acw, acx and acy become PlayMovie, PauseMovie and ResumeMovie. The destructor helpers take ReleaseMovie, ReleaseMovieClient and ReleaseMovieServer, because they run before the memory is deleted. The two copy routines become CopyFloatVectors and CopyVectorBlock. I keep these names separate from the existing ConvertVectorBlock and from the wrapper names, so no overloads clash with those wrappers.

Another option is to leave the externs alone and only add comments at the call sites. Comments drift, though, and the opaque names would still show up in every other caller. I could also wrap each extern in a second managed method, but that adds a layer of indirection for nothing. Renaming the declaration and its callers together is the smallest change that makes the code read clearly.

The risk I have to weigh is binding. Because these externs carry MethodImplOptions.Unmanaged and no DllImport or entry-point name, the runtime probably links them by token in the mixed-mode image and not by name. If so, renaming them does not change what they resolve to. I still need to confirm that before I rely on it. If something binds by name, such as an EntryPoint, a .def file or reflection, the rename would break it. The signatures stay exactly the same, pointer types and int and double parameters alike, so marshalling is unaffected. GetExceptionMessage really is a DllImport against msvcrt, so I leave it as it is.

I also need to search the rest of the project for any other caller of acg, acj, acq, acs, act, acu, acw, acx, acy, adi and afg. Module1 is a partial class, and a missed call site would only show up as a compile error. That is easy to catch, but the search should be complete. The call sites keep their arguments unchanged, including the offsets 32 and 48, the fixed 4096 length and the a2 & 1 delete check.

Since the behaviour does not change, the useful test is a smoke test of the behaviour before and after. Seek, stop, rate, play, pause and resume on a movie server should still reach the native movie. Destroying a movie, a client and a server with and without the delete bit should still release and free them as before. A round trip through CopyFloatsToVectors and CopyVectorsToFloats should give back the same 4096 floats. A clean build across the partial class proves that every reference was updated.